The runtime self-check in DreamCheck reads worse than it should. Nearly every Require call that tests whether a shader, audio clip, texture or font exists wraps the Unity object in an explicit bool cast, which only adds noise. Two comments also hedge with "appears to" about behaviour the check relies on: that BeginProgress restores the listener volume, and that passing true to Automate requests a jump. I want the check to read cleanly and state those facts plainly, while every condition and failure message stays exactly the same.

The check in DreamCheck tests asset presence in several places: Shader.Find for the petal shader at stage 100, a loop over the material shader names, Resources.Load for each story page's narration and each cue, and the landscape texture with the interface font. Each of these goes through Require with a bool-cast object, such as (bool)Shader.Find(material) && Shader.Find(material).isSupported, or (bool)Resources.Load<AudioClip>("Audio/" + page.voice). UnityEngine.Object already converts implicitly to bool, and that conversion treats a missing or destroyed object as false, so the cast adds nothing. Leaving it out keeps the same meaning. In the && expressions the left operand is converted the same way before the short-circuit, so a missing shader still stops isSupported from ever being read.

I'll drop the casts and leave the Require calls as they are. I could instead add explicit != null comparisons, but that is wordier and also depends on Unity's overloaded equality. The implicit conversion is the usual idiom and matches what the casts already did. The passing case for the single-argument loads, page.voice and cue.voice, becomes Require(Resources.Load<AudioClip>(...), message). That compiles to a bool only if Require's first parameter is bool. Before I commit I still need to check Require's signature and any overloads. If some overload takes object, or a generic parameter, the bare Unity object could bind to it and change the meaning without any warning. If Require has only a (bool, string) form, the behaviour is identical.

The two comments are the other half. One says BeginProgress "appears to" restore audio, and the code right after it depends on that when it sets AudioListener.volume back to zero. The other says passing true to Automate "appears to" request a jump, and the next lines rely on that when they record before and peak. I'll state both as facts and make the first more precise: the listener volume is what gets restored. I'm not changing the zeroing itself, or the peak tracking in stage 3.

There is a matching tidy-up in another check file, where ChapterPhysics.Fly is called with out var _ and out bool _. Both become the plain discard out _. That is the same kind of noise removal, and it does not change overload resolution as long as Fly has one matching signature.

Nothing should change at runtime, so what testing needs to pin down is that nothing does. The project has to compile cleanly. A full run of the check should pass the same stages as before. If I temporarily rename one narration clip or request a shader name that does not exist, the check should still fail with "Missing story narration" or "Missing shader" followed by the name, proving the implicit conversion still catches absent assets.